When the opening hand is dealt, every dealt card shows its attack and life, including the cards dealt to the AI opponent. Only the player's dealt hand should show attack and life, and the opponent's should show none. Otherwise the AI's hand is drawn differently from how the opponent's cards are meant to look.

In the deal phase, the loop over each player's cards removes each card it does not skip from DeckCardList and moves it to the hand. It then always calls BattleCardView.UpdateOffence and UpdateLife with the card's Atk and Life. The comment says this is done because the screen was built before the deal, so the labels have to be filled in by hand. That reasoning only holds for the player. Because the update runs for both sides, the opponent's hand gets filled-in labels too. I'll check player.IsPlayer and skip the label update for the opponent. The card still moves into the hand, so only the display changes. I'll update the comment to say so.

The battle-setup test already checks that the player's hand is parented under HandDeck. I'll add an assertion that every card in BattleEnemy.HandCardList has empty AtkLabelTemp and LifeLabelTemp text, checked by joining them into "/". That assumes the labels start empty, which I still need to confirm.